Every caller of QSettings for the Questor settings file passes a different setting type, such as QuestorSettings, Client, Text, Core, Form or General, even though all of them store per-user form bounds or user flags. They should all use one consistent per-user type, so saved data is read and written the same way.

In this form, frmProjectBrowser_Load and the close handler both build a QSettings with QSettingType.QuestorSettings and UserData.QuestorSettingsFilename, then restore or save the "ProjectBrowser" location and size. Other forms do the same job with Client, Text, userDataSetting, UserSettings, General, ApplicationInstance, Form or Core. The HasSignedUp flag also uses Questor. Nothing in these callers explains why the types differ. It looks like an unchecked grab-bag, and I probably want to narrow the enum to one meaningful per-user value.

I am switching every caller to QSettingType.User rather than choosing one of the existing names, because none of them describes per-user window state well. Within each form, load and close must use the same type, or the bounds are saved to one place and read from another. I still need to check how QSettings uses the type. If it picks a section or a location, values already stored under the old types may not be found after the switch. Callers in other files need the same switch. A test should save and restore a form's bounds under its key, such as "ProjectBrowser", and should round-trip the signed-up flag.